The KEC check messages are classified inconsistently today. Some pass TechnicCheckEvidenceTypes as their evidence kind, KEC_DuplicateRegions passes Error | AssemblyCheck, and KEC_UnknownModuleType passes ValidationError. As a result, consumers cannot reliably group or filter every KEC finding by its message kind. All KEC evidence messages, including the visual-row-mismatch message, should report one common kind that marks them as KEC.

KEC_VisualRowMismatchMessage has three constructors: a single selection query with an optional pin, a query list with a required pin, and a query list with an optional set of pin tuples. Each one calls the base with EvidenceMessageKind.TechnicCheckEvidenceTypes, KECheckMessageKind.KEC_VisualRowMismatch and true. The sibling KEC messages do the same thing, except DuplicateRegions and UnknownModuleType, which use other kinds. So the first argument says nothing consistent about where a message comes from. I want every KEC message to pass EvidenceMessageKind.KEC. If that enum member does not exist yet, it has to be added first.

The edit is to the first base argument only, in all three overloads. The KECheckMessageKind value, the true flag, the pin handling, the DevelopmentMessage text and the weak Context reference all stay the same. KEC_UnknownModuleType passes false as its last argument, and that stays as it is. I still need to check any code that tests for TechnicCheckEvidenceTypes, Error, AssemblyCheck or ValidationError on these messages, such as filters, severity mapping or UI grouping. If those checks tested flag bits, DuplicateRegions will probably stop matching Error. A test should build each overload of each KEC message and assert that its kind equals EvidenceMessageKind.KEC while the check-message kind stays unchanged.